The shooter's movement and bullet speeds depend on the frame rate. The player moves, and bullets fly, at speeds scaled by the current frame time, so the game plays faster or slower on different machines. Player and bullet speed should be fixed values in units per second, whatever the frame time.

PlayerController sets body2D.velocity each frame to the input axes times moveForce times Time.deltaTime. It sets a new bullet's velocity to the normalised aim direction times bulletSpeed times Time.deltaTime. But Rigidbody2D velocity is already a rate the physics integrates over time, so multiplying by deltaTime makes the result depend on the frame time. I'll drop the deltaTime factor in both places and treat moveForce and bulletSpeed as units per second. Because velocity is replaced every frame, nothing builds up, so this needs no other adjustment.

Removing the factor makes the old magnitudes far too large, so the test scene setup in Scenes has to drop moveForce from 300 to 6 and bulletSpeed from 500 to 10. Any scene assets that use these fields probably need new values too, and I still need to check them. The platform test should stop deriving expected values from Time.deltaTime. It should assert that velocity equals -moveForce on x and moveForce on y with W and A held. It should also check that a diagonal bullet gets bulletSpeed over √2 on each axis, which pins down frame-time independence.